The ID-rule list test fakes its class D numbering rule by deleting and inserting AUTOID rows directly. It should instead let the application issue a class D number through a normal user action, so the test checks the real path rather than a hand-written row.

Right now the test clears every AUTOID row of class D and inserts one of its own, with prefix D and the value D000007, before opening IDConfigList.aspx. That row reflects my guess at what the application writes, not what it actually writes. It also wipes whatever class D state the database already held. The neighbouring settings tests are moving the same way: memos come from MemoInfo and the mail server from EmailServerInfo, each created through its page rather than by SQL.

Entering a cost on CostInfo issues a class D number, so I'll drop both statements. Inside the logged-in client I'll create a customer with the CreateCustomerTests helper, then enter a cost of 10 against it with CostTests.NewCost, finding the customer through CostTests.Query. The customer name is "号" plus eight hex characters from a Guid, so repeated runs never clash. The existing lookup of D's page and row stays, since other classes still decide where D appears. Because D rows are no longer deleted first, the rule may already exist from earlier runs. The test should therefore pin down the prefix the application actually issued, not one it assumed.